Guards never notice the player on their own. An NPC's awareness only changes when something else sets it, so a guard can stare at the player standing right in front of it and stay unaware. The alert level never responds to what guards actually see. NPCs should look for the player every turn, using the detection distances and angles their data defines, with walls blocking sight. While a guard sees the player, its awareness should climb one step per turn, up to the level that matches how close the player is. That awareness should then feed the player's alert level as it already does.

Today the awareness state machine's generic update does one thing. It maps the current awareness state to a player-facing state (suspected for low, exposed for high, chased for alarmed) and broadcasts it to the alert level through the event manager, provided the owner is alive. Nothing in the update ever moves awareness itself. The stealth tests confirm this: they push the enemy into High or Alarmed by calling ChangeState by hand. The detection helper, CharacterDetectionStatsComputationHelper.UpdateDetectionStats, also exists with an empty body, so nothing connects perception to awareness.

My plan is to fill in the helper so that each call stores the detection range on the awareness: close, normal, extended, or FarAway. Awareness needs somewhere to hold it, so I'm adding a DetectionRange property that defaults to FarAway. The generic update will call the helper against LogicMain.PlayerEntity, map the range to a target state (close to Alarmed, normal to High, extended to Low, anything else to Unaware), and step toward that target. I'll keep the existing broadcast after the step, so the new state is reported in the same turn it is reached.

I want a gradual rise, not a jump straight to the target, so a player who only briefly crosses a guard's close range doesn't trigger an instant alarm. An ordered array of rising states (Unaware, Low, High, Alarmed) lets me compare positions by index and move to current + 1 only when the reached index is higher. Awareness never drops when the player leaves view, because decay is a separate concern. If the current state isn't in the array, IndexOf returns -1, and one step up lands on Unaware, which is a reasonable recovery. The perception block should run only when the machine really is a CharacterAwareness, the owner is alive, and a player exists. Otherwise the update should keep behaving exactly as it does now.

In the helper, distance and angle are measured on the horizontal plane from the NPC's forward. The ranges are tried in order, and the first one whose distance and angle both fit wins. The loop count is capped by both array lengths and by the number of real ranges. A raycast against the "Physical" layer cancels sight through walls. An NPC whose definition has no distances or angles sees nothing.

The tests should stop forcing awareness and should place a guard with data-given ranges. With the player far ahead inside the extended cone, the guard should settle at Low while the inconspicuous player stays anonymous. Moving the player into the normal range should take the guard to High within a few turns and alert the player. Stepping into the close range should eventually reach Alarmed and expose the player.